Packages found by SBOM scans lose information when they are stored. Container-layer facts (archive or executable), licences, file and step hashes, dependencies and the newest published version are dropped. When the same package version turns up in another scan, the saved package replaces the stored one, so earlier repository references, user labels and the creation time are lost. Stored packages should keep all of this and build up across scans.

Today the Package entity holds identity, supplier, URL, release date, vulnerabilities, labels and its creation and update times, and nothing else. CreatePackage updates the row if the id exists and adds it otherwise, so a resave simply overwrites the stored row. I am adding nullable Archive, Executable, Licenses, Hashes, Dependencies and Latest properties, which reuse the Hash, Licenses and LatestPackageInfo types from the shared models. Archive and Executable stay bool? because only container layers report them, and null means unknown. I am also adding a MergeWithStored flag. The mapper derives a stable id from ecosystem, name and version and sets the flag, and the repository then merges into the stored row instead of replacing it. A flag is better than always merging, because callers that save a full package deliberately still get replace semantics.

The flag must not be stored. That still needs checking in the EF configuration, along with how the new complex and list properties are mapped, and a migration is probably required. Concurrent saves of the same package can race on insert, so a single retry on DbUpdateException re-reads the row and merges. Tests should pin down several things: references combined by connection, repository and reference, with their scan ids joined; hashes joined, including step digests; labels and CreatedAt kept; and a non-merge save still replacing the row.